When I define a new invoice print name in the invoice detail name screen and move several fees under it at once, for example ocean freight and agency fee under one combined name, the saved result does not reliably keep every fee I selected. A combined print name has to hold all the fees moved under it, or those charges print under the wrong heading on invoices. Saving one print name must also leave the fee lists of other, already existing print names untouched. Please make this work and cover it with a test.

The screen `cm.rm.frmInvoiceDetailNameManage` opens a detail form from `btnNew`. In that form the user enters a code (`txtFeeCD`), a local name (`textBox2`) and an English name (`textBox1`), ticks rows in the `dsFeeList` table through `IsSelected`, presses `btnSelect` to move them over, and then saves. The existing test only ever moves one fee, DOC under HF02, so it never checks the multi-fee case. I probably need to trace how the selected rows travel from `dsFeeList` into the T_CM_INVOICE_FEEDTL rows written on save. I suspect that somewhere on that path only one selected row survives, or the detail rows are keyed or cleared so loosely that other print names are affected. I still need to confirm which of these it is before I change the save logic.

To reproduce the realistic case, the fixture data needs more than one print name. It needs an existing invoice fee, id 9601, that already has two detail rows, and the fee list must offer OF and AGF. Adding that seed data breaks the current HF02 test. It asserts that the query returns exactly the single name 港杂费, and after saving it expects exactly 单证费 and 港杂费. Those exact-list assertions depend on the fixture containing only one print name, which is not what they are meant to prove. So I will relax them to check that 港杂费 is present after the query and that 单证费 appears after the save. The point of that test is the round trip of a new name, not the total count of names.

The new test creates HF03 named 运费及代理费 and selects both OF and AGF before `btnSelect` and `btnSave`. It then reads the stored detail rows for the saved INVOICE_FEE_ID. It sorts them, because the storage order is not something the feature promises, and expects exactly AGF and OF. That pins down "every fee moved under it". It also asserts that invoice fee 9601 still has two detail rows. That guards against a save that deletes or reassigns detail rows outside the record being saved, which is a likely way for a fix in this area to go wrong.

Some edge cases remain. Selecting the same fee twice should not produce duplicate detail rows. A save should write the detail rows once, not once per click. If OF or AGF already belong to 9601 in the seed data, then "moving" them raises a real question about whether they should leave 9601. The test's expectation that 9601 keeps two rows implies they probably do not belong to it, and I should keep the seed data consistent with that.

Beyond the form's save code and the seed data, I should check whether any other test in the suite asserts exact print-name lists that the new 9601 row would break.